In the slip tracker page's layout code, the grid holding the timeline heading and its scroll area is called `side_`. It sits right next to `side`, the content inside that scroll area. The two names differ only by an underscore, so it is easy to use the wrong one. I want a name that says what the grid is, and the page's layout and behaviour must not change.

Right now the method builds two similar things close together. `side` is the content that `_timelineScroll` wraps, and it gets the right margin and top alignment. `side_` is the outer grid with two rows: an auto-height row for the `SlipWords.Timeline` section label and a star row for the scroll viewer. It goes into column 1 of the page grid. A trailing underscore tells the reader nothing about which is which. A slip such as setting `side.Margin` on the wrong object would still compile and would only show up as a layout bug. Other spots in the codebase have the same kind of placeholder name: `close_` next to `close`, `best_` next to `best`, `back2`, and `untracked` for the non-client pointer source. I'm giving each of those a descriptive name at the same time, so this file is one part of that cleanup.

I'm renaming the outer grid to `timelineColumn`, because it is the page's timeline column. I'm leaving `side` alone, since it is the inner content and its uses are correct. Renaming both would touch more lines for no gain. This is a pure rename. The row definitions, the `Grid.SetRow` and `SetColumn` calls and the order of children all stay the same. The only check needed is that no `side_` reference is left in the method and that the build succeeds. No new test is needed, but any existing layout check should still see the label in row 0 and the scroll viewer in row 1 of column 1.